The form's main list view, the one that shows installed programs, is called lvwBooks. It holds no books. Every listing routine clears it, sets its image lists, builds its columns and adds rows to it, so the wrong name shows up all through the code. That misleads anyone reading or changing those routines, including Tools and Recently. I want the control to have a name that says it lists installed programs, used the same way in every part of Mainform. Nothing the user sees should change: the same rows, icons, columns and count in linkLabel8.

In this file, Tools and Recently both work on lvwBooks. Each one clears its items, resets cboStyle to index 0, clears imageList2 and assigns it as both the small and the large image list. Each then builds the Name-first column headers through ListViewExtensions.MakeColumnHeaders and adds rows with ListViewExtensions.AddRow. Recently reads four uninstall keys in turn and keeps only entries with an UninstallString and an InstallDate within the last 60 days. It has many near-identical AddRow calls across its branches, and every one of them targets lvwBooks.

Nothing is broken at runtime. The problem is the name. "Books" does not describe what the control holds, and the same control is filled by Infrequently, Large, the routine for programs installed more than 60 days ago, and others in sibling partial files of Mainform. A reader meeting lvwBooks in any of them has to work out that it is the programs list. Since the field is shared, the fix has to be a project-wide rename of the field to lvwPrograms. Renaming it in one file only would fail to compile.

I considered leaving the field alone and adding a property with a better name that returns lvwBooks. That would leave two names for one control, and the old one would stay in the designer and in the other partial files. A comment explaining the name would only describe the confusion instead of removing it. A plain rename is cleaner. In this file I keep the calls in their static form, ListViewExtensions.AddRow(lvwPrograms, ...) and ListViewExtensions.MakeColumnHeaders(this.lvwPrograms, ...), even though other files use the extension-method syntax. Changing the call style here would mix a style change into what should be a pure rename. The doc comment on Recently that names the control has to follow too, or it would point at a field that no longer exists. In the same pass, the routine Reinf gets the clearer name InstalledLongAgo. Any place that calls it, probably a menu or button handler, needs updating as well.

The rename has to reach every file that mentions the field. The designer file probably declares lvwBooks, sets its Name property to the string "lvwBooks" and wires event handlers whose method names may contain it. I still need to check whether the Name string, the handler names or a resource file refer to it, and whether anything looks the control up by string, for example through Controls with a key. A string lookup would not be caught by the compiler, and after the rename it would quietly find nothing. Handler method names are only cosmetic, but leaving lvwBooks_Something next to lvwPrograms would undo part of the point.

Behaviour must stay identical. Each routine still clears the rows and imageList2 together, so image indices restart at zero in step with num. Each still builds the same five column headers and still writes the final count to linkLabel8. The row contents stay the same: size in GB, installed date, version, publisher, and the icon or "none".

A successful build is the main check, since any missed reference to the old field fails to compile. Beyond that, a test or manual check should run Tools, Recently, Large and the others and confirm the list fills as before. It should also confirm that linkLabel8 shows the same totals and that a search of the whole project finds no "lvwBooks", including inside strings.